The opposed-contact check in the collision handler names its X-axis flags "horizontal" and "vertical", even though both track x-normals pointing in opposite directions. This is misleading next to positiveY and negativeY. Future edits to the squeeze logic could easily go wrong because of it. Please name the flags by axis and sign, with behaviour left exactly as it is.

In OnCollisionStay, each fixed step resets five flags. The loop over collision.contacts then sets them from the contact normals. `horizontal` is set when normal.x < -.72f and `vertical` when normal.x > .72f, so both are X-axis tests, and "vertical" in particular suggests a Y check it never does. The Y pair already uses the sign-and-axis style (positiveY, negativeY). The opposedContact expression pairs the two X flags and the two Y flags, and that only reads correctly if you already know what the X flags really hold.

I'm renaming them negativeX and positiveX to match the Y pair, and keeping the same thresholds and the same order. The reset line, the loop and the opposedContact condition all change together. The fields are private, so this class is probably the only user, though I'll search the project to be sure. Nothing else should change: the timing, the once-per-step guard through opposedThisStep and the confirmationTime comparison stay as they are. A test should confirm that contacts with normals pointing both ways along X, and both ways along Y, still count as opposed.